The overlap check on the twelve-type union type returns true when it shouldn't. It tests every stored slot against the other union, including slots that don't hold the active value. The result should depend only on the value the union actually holds.

The method returns early with false in some case and otherwise ORs twelve calls: other.Contains(_value0), Contains2(_value1), and so on through Contains12(_value11). The union keeps a field for each possible type, but only one is meaningful at a time. The others probably hold default values. So if `other` happens to contain a default T3 while this instance actually holds a T1, the check still reports a match. That is a false positive driven by a field that carries no value.

The fix I'm going with is to guard each term with this.IsType<Tn>() before consulting that slot's Contains call. The shape of the expression and the short-circuiting stay the same, and the method only reads the active field. I'd rather do that than restructure it into a switch on an internal discriminator, because IsType is already the way the type reports its active case.

A test should build a union holding a T1 and an `other` that contains only default values of the remaining types, and expect false. A matching active value should still return true.